When two databases are opened in the same process, the schema update for one can run against the configuration built for the other. The update always uses whichever configuration was built most recently. Each database's upgrade should use the configuration that belongs to its own session factory. Otherwise a project can be migrated with the wrong mappings or connection settings.

Right now `_config` is a single static field that `BuildSchema` sets while a session factory is being built. The build itself runs under `Padlock`. Later, when a repository finds an old version, it runs `new SchemaUpdate(_config).Execute(true, true)`. By that point another factory may have been built, and `_config` then points at the other one's configuration. The lock protects the build but not the later read. The doc comment on the field even admits that SchemaUpdate uses "whichever configuration was built last".

My fix is to record the configuration per factory at build time. Right after `configuration.BuildSessionFactory()` returns, and still inside the lock, I store `_config` against the returned factory. I use a `ConditionalWeakTable` so that a garbage-collected factory doesn't keep its configuration alive, and nothing has to clean entries up. A plain dictionary keyed by factory would leak.

I only add an entry when `_config` isn't null. I'm assuming that the `BuildSchema` callback may not have run on some path, which would leave `_config` null. That assumption still needs checking. If there is no entry, the lookup falls back to `_config`, so the behaviour is no worse than before.

`_config` stays in place, because `BuildSchema` still writes it and it serves as the fallback. I update the comment to match.

A test should build two factories with different configurations, trigger an upgrade on the first one, and assert that the schema update used the first factory's configuration.